The TeamTests and ModelCallTests classes each keep a private, near-identical copy of the same test plumbing. Each has a notice listener, a boot-and-wait-for-login helper, and a "run the call, wait for the notice, return its body" helper. Any fix to this plumbing has to be made twice, and any new model test would have to copy it a third time. The plumbing should be shared by every GameTest-based test so each test class only states its scenarios.

Today TeamTests and ModelCallTests each declare a nested Heard class implementing INoticeResponder, a heard field, a Start that boots the scenario with ' swapped for " and registers heard before waiting on Common.isLoginSucc and ten frames, and an Ask that adds the notice type, counts earlier hits, runs the call, asserts Until sees a new one and returns the last body. The copies differ only in comments. GameTest already offers Boot, Until, Frames and Model<T>, so moving these helpers into it as protected members is the natural home. A separate helper class or mixin would need access to those protected methods anyway.

In GameTest I need System.Collections.Generic and Game.FrameWork.Interfaces for List, IList, INotification and INoticeResponder. I'll call Xunit.Assert fully qualified, probably because the base file doesn't import Xunit. Heard must become protected so derived classes can read heard.Got. Both subclasses then drop their copies. Their now-unused usings may need a look. Behaviour should not change: the existing team and model-call tests passing unchanged is the check. Ask's count-before comparison still matters when the same notice fires repeatedly.